Three gameplay bugs need fixing, with tests to guard them. Level selection always opens Level1, even when more levels are unlocked. Enabling the next checkpoint does not reveal the following checkpoints in order. The timer display rounds the milliseconds up, so a time just under a second mark shows too high. Players should land on their furthest level, see checkpoints appear one after another, and read an exact time.

In LevelSelectionScript, the unlocked branch sets CurrentLevel to totalLevels and loads "Level" + totalLevels. It then makes a second call that loads "Level" + 1, and that second call wins, so the player always lands in Level1. Dropping the extra call fixes it. In GameplayScript, EnableNextCheckPoint activates the child at the current checkPointCount and then decrements it. It should activate checkPointCount + 1 and then increment, so repeated calls walk forward through CheckPoint2 and CheckPoint3. The timer keeps fracSecond as a float, so the "000" format rounds a value like 499.9 up to 500. Casting to int before taking the modulo truncates it instead.

The tests in GameTests should pin each of these down. For level selection, I set totalLevels to 3, start LevelSelection again, and expect Level3. For checkpoints, I click EnableNextCheckPoint twice and expect both CheckPoint2 and CheckPoint3 to be shown. For the timer, the existing expectation after "frames 74" was written against the rounding behaviour, so it changes from 00:01:500 to 00:01:499. That value must also stay frozen while the pause dialog is open.